Each run of the waiting-period "pre-completed" email job resends the notice to every buyer who is due, even if that buyer already got it. Buyers should receive this email once per waiting period, no matter how often the job runs, so they are not spammed with duplicates.

SendWaitingPeriodPreCompletedEmails resolves the email sender through the service locator. It then loops over everything WaitingPeriodBusinessService.GetWaitingPeriodPreCompletedEmails returns and calls SendEmail with the detail ID, preferred address and customer ID. That list has no sense of whether a notice already went out, so a second run sends the same mail again. The underlying rows probably already carry a WaitingPeriodPreCompletedEmailSentID, recorded when a send is logged, but the projection in the firearm business service drops it. I'll carry that field through the projection as a nullable value and skip entries where it has a value.

I could filter inside the business-service query through its predicate instead. But other callers may want the full list, so I'll keep the filter at the sending loop. I still need to confirm that the sent ID really gets written when SendEmail succeeds. If it doesn't, the filter does nothing. The existing test should run the job twice and assert that the due buyer gets exactly one mail and the not-yet-due buyer gets none.